If the form is closed while the background genealogy-chart (系譜図) builder is still running, the worker thread's progress updates throw and the failure goes unhandled. Closing the form mid-build should just let the worker end quietly. Genuine errors while the form is still alive must still surface.

Right now the form starts a background thread on setKeifuzu the first time, guarded by syokai, with IsBackground set. setKeifuzu marshals its progress changes onto the UI thread, probably through Invoke, because the worker must not touch controls directly. Once the user closes the form, the window handle is gone. Invoke then throws InvalidOperationException on the worker thread, where nothing catches it, so the process can come down. I want a thin wrapper to be the thread entry point, leaving setKeifuzu itself alone. The wrapper catches InvalidOperationException and swallows it only when the form has no handle or is disposed. Otherwise it rethrows.

I am not adding checks before each Invoke, because the form can still close between the check and the call. Catching at the top covers that race. I am not swallowing every exception, because that would hide real bugs in the chart building while the form is still open. A test should close the form during a build and confirm no unhandled exception occurs, and also confirm that an InvalidOperationException raised while the form is open still propagates.